The handler in SpinItGameGUI that runs when the player confirms the collected-cards popup is named `cardsCollecteds`, which has a stray trailing "s". It should read correctly so the code is easier to search and understand. Behaviour must not change.

In SpinItGameGUI the collected-cards popup gets a private method, `cardsCollecteds`, as its confirm callback. When that popup is confirmed, the method sets the state to `State.FINAL_CHOICE`, resets `white_flash` to one shot, and calls `_gameLogic.hideCurrentDoll()`. The trailing "s" is a typo. It belongs with the other misleading names I am cleaning up elsewhere, such as the swapped `gyro`/`prefs` locals and the `second` variable that holds the first queue element.

The method is private and is passed as a method group, so renaming it to `cardsCollected` only needs two edits: the declaration and the popup constructor argument. I still need a search for any other references to the old name in this class, such as reflection strings or other callbacks. The body stays the same. A check that confirming the popup still moves to FINAL_CHOICE and hides the doll is enough, and a clean compile shows nothing else used the old name.